In the chart-settings save code, the blocks that persist the axis settings (BottomXAxis, LeftYAxis, TopXAxis, RightYAxis) keep each looked-up value in a local called `obj`. The name says nothing about what it holds, so a reader has to trace the code to learn that it is an axis settings object that gets persisted. I want the variable to carry a descriptive name, so the save logic reads clearly and is easier to maintain. Saving behaviour must not change at all.

Two blocks save axis settings today. The first runs for CategoryBar, CategoryLine, StackedBar and XYPlot, and the second for CategoryBar, CategoryLine and XYPlot. In each block a single `object obj` is read from PropertyCollection for one axis key, checked for null, and written through `generalChartSettingStorage.AddElement` and `SaveElementData(obj as IXPersistable)`. The same variable is then reassigned for the second axis key. Nothing is broken. The generic name simply hides the fact that the value is always an axis settings object.

I'll rename `obj` to `axisSettings` in both blocks, keeping the declared type, the reassignment and the `as IXPersistable` cast exactly as they are. The code hints at a bigger option: the four near-identical stanzas could become one helper that takes the key name. That would change the structure, though, and the goal here is only readability with no change in behaviour. A rename alone is trivially reviewable. I'll leave `labelSettings` as it is, even though it holds the storage element and not label data, so the change stays tight.

The name `axisSettings` has to be new in each of the two scopes. Each block declares its own local inside a separate if-body, so there is no clash between them, but I still need to confirm the surrounding method has no other `axisSettings` that would shadow it. Nothing outside the method refers to these locals. No new test is needed beyond the existing save/load round-trip for the four axis keys, which should still pass unchanged.